After an event request in the AVG sub-scene finishes, it is never cleared. Later attempts to poll or trigger events keep returning the finished request, or get refused with "already has event request waitting." Event flow should continue once the earlier request has completed.

Today PollNextTriggeringEvent returns _playerEventRequest whenever it is non-null. RequestTriggerEvent logs "already has event request waitting.", calls cb and bails out in the same case. The guard is there because only one request may be open at a time. But the field seems to stay set after the request reaches IsDone, so a finished request blocks every later one. I probably also need to check whether the result handler ever clears it.

The simplest fix is to treat a finished request as empty. At the top of both entry points I'll null _playerEventRequest when IsDone is true, then let the existing guard run. I prefer this over clearing it in a callback, because it doesn't depend on the order of the completion path. A pending request that is not done must still be returned, or must still trigger the warning. A test should show that after completion, a new poll or trigger makes a fresh request and not the old one.